The encryption helper class and its background decrypt job have unclear, hard-to-read names. Every script that talks to the server (database access, Flurry rewards, challenge formatting) calls into them, so the odd names make that code hard to read, search and review. I want both renamed to plain names that say they handle encryption, with all callers, comments and source files following. Behaviour must stay exactly the same: request encryption, per-request IVs, reply decryption and the threaded decrypt.

Today `database_access` calls `rotpyrcnE.Init()` in `Start`, and `PostToURL` calls `GenerateNewIV` and then `EncryptString`, in that order, because the comment says `EncryptString` uses the current `aes128.IV`. `getFriendsListFromJson` and `isSuccessful` decrypt replies with `rotpyrcnE.DecryptWWW`. In `Update` it aborts any running decrypt job and starts a new `rotpyrcnEThreadJob` with `dataIn` set. `FlurryRewardsDBAccess` and both `challenge_formatter` variants use the same calls. There is nothing wrong with the logic. The problem is only that the class name says nothing to a reader, and that spreads to every call site.

I am doing a plain rename to `Encryptor` and `EncryptorThreadJob` and moving the source files to match. I am not adding a well-named wrapper that forwards to the old class, because that would leave the unclear name in the codebase as the real implementation. There are two definitions of each class: one static `rotpyrcnE` and one non-static, plus two thread job files. These probably belong to separate builds or duplicate folders, so I have to rename all of them together or one build will stop compiling. Why there are two copies still needs a look. Comments also name the class, for example the note about the shared key and IV in `rotpyrcnE.aes128`, and those need updating. None of these classes is a MonoBehaviour, so I expect no scene or prefab references to break, but I will search assets and other scripts for any leftover use of the old names.

To check it, the project should compile in every configuration with no remaining references to the old names. A round trip should still work: a request encrypted with a freshly generated IV should post correctly, and replies should decrypt the same way through both `DecryptWWW` and the threaded job's `dataOut`.